Each time the shop page is opened, its close and restore buttons pick up another copy of their click handlers. After a second open, one press fires everything twice, including the restore request. One press should act exactly once, however often the page is opened.

Today `OpenPage` calls `base.OpenPage` and then calls `onClick.AddListener` on `mBtnClose` and on the restore button. `OpenPage` runs on every open, and nothing removes the earlier listeners. They pile up on the same button instances. A second open means one click runs the close logic twice and calls `WJUtils.InAppRestore(RESTORE_TAG, OnNotifyIapCallback)` twice, so the result callback fires twice too.

I'm moving the listener setup into `Init`, right after `base.Init`, and leaving `OpenPage` with only the base call. Registration then happens once, alongside the rest of the one-time setup. I could instead keep the wiring in `OpenPage` and call `RemoveAllListeners` first. That would also drop any listeners attached elsewhere, and it keeps per-open work that belongs to setup. I still need to check that `PageManager` calls `Init` only once per page instance. A recreated page runs `Init` on new buttons, so that case is fine. The test should open `ShopCenterUI` twice, press once, and assert the purchased callback count is one.